In the main menu's weapon selection, a player whose weapon "3" has no secondary status can tap the weapon switch button. The screen should keep showing the sniper, with its damage of 40. The Upgrade button should still open the Upgrade screen in place of the Loadout. We want a UI test that protects this flow from regressions.

The weapon selection GUI tests already set up a returning profile and cover buttons leading to their screens and back. They do not cover what happens when the switch is tapped and there is nothing to switch to. The case I care about is the "3status" pref set to Weapon.WeaponPrimarySecondaryStatus.None. The switch handler probably reads that status, and it must not land on a rifle panel or blank out the stats. So I'll write a new test with a returning profile of (0, 0). It writes "3status" as None, loads "MainMenu" and taps "SwitchWeaponbutton".

The test pins down three things. First, "Sniper1" stays shown and "Rifle1" is hidden. Second, the Loadout/Damage text still reads "40". Third, after all that, tapping "UpgradeButton" shows "Upgrade" and hides "Loadout", so a no-op switch leaves the menu navigable. I check visibility and the displayed text, not internal fields, so the test exercises what the player sees. I'm assuming the menu code honours the None status. If it doesn't, the handler needs a guard, and I still need to look at that.